The job model lets callers read a job's combined statuses and waiting reasons, but it has no shared way to move the job's objects between processing statuses or to ask what may be done with the job. Code that opens a job for editing, sends it to wait for printing, pauses it, or decides whether it can be held, resumed, removed or deleted has to walk the objects and test statuses on its own. We want the job itself to offer these transitions and checks, so each rule lives in one place and stays consistent wherever a job is handled.

Today the job class can enumerate all of its objects through AllJobObjects() and fold their waiting reasons into one flags value. It also calls a GetStatuses() that probably folds the objects' statuses the same way. It offers no way to change those statuses as a group and nothing that turns the combined statuses into a yes-or-no answer for an action. Any caller that pauses or reopens a job has to repeat the loop and the status comparison, which drifts easily.

I start with one general primitive, a method taking the new status and a predicate on the current status, that rewrites every object whose status satisfies it. Every named transition then becomes a one-line call: opened from waiting, waiting from opened, paused from opened, opened from waiting, paused or stored for editing, and stored from opened for objects that end up unprinted. I prefer this to one hand-written loop per transition, because the transitions differ only in source and target, and a predicate also covers the edit case, where three source statuses collapse into one. The last transition's name, SetStatusesDoNotPrintFromOpenedAndDoNotPrint, reads oddly against what it does. I'll keep its doc comment describing the actual effect, storing still-opened objects, so nobody relies on the name alone.

The predicates compare with plain equality, not flag tests. So an object whose status carries several bits at once would not match. That is fine if each object holds a single status value, which seems to be the intent, but it is worth keeping in mind. For the queries I lean on the HasAny, HasOnly and HasNo helpers on the combined statuses. These probably already exist for LantavoProcessingStatuses and still need a look at their exact semantics. Holding needs any Waiting object. Resuming needs any PauseRequested object. Removing is allowed unless every status lies within SetToRepeatPrintFromApplicationMask. Deleting is allowed only when nothing is waiting to be transferred, being sent, or already sent to printing.

The empty job is the edge case to think through. With no objects the transitions do nothing, CanPutOnHold and CanResume give false, and CanDelete gives true. CanRemove depends on what HasOnly answers for an empty set, so I need to confirm that before callers rely on it. Callers elsewhere that do these loops themselves should probably move to the new methods, but that is follow-up work.

Tests should build a job with objects in mixed statuses and check several things. Each transition must change exactly the matching objects and leave the others alone. The edit transition must pick up waiting, paused and stored objects together. CanPutOnHold and CanResume must each flip on the single status that governs them, and CanDelete on the three statuses that govern it. CanRemove must turn false once all statuses fall inside the repeat-print mask. Each query should also be pinned for a job without objects.